When the server sends a death recap or a boss-defeated notice, the client never registers the brinevan:combat channel. It logs "Packet on unknown channel brinevan:combat" and the player sees nothing. The client should receive these packets and open the death recap and boss-defeated screens. The framework HUD hotkey should also toggle the player profile settings window.

Right now the test expects two "Packet on unknown channel brinevan:combat" lines after the server calls SendDeathRecap and SendBossDefeated. Its comment says the client end belongs to CombatClientSystem and was held back until the profile GUI landed. That GUI is ready, so the client needs its own registration for the combat channel. It should register the same message types as the server (ScreenShakePacket, DeathRecapPacket, BossDefeatedPacket), because the channel's message types probably have to match on both ends. It should route DeathRecapPacket and BossDefeatedPacket to CombatClientSystem handlers that open DeathRecapGui and BossDefeatedOverlayGui. I'll put this in a RegisterCombatClient helper next to the server registration. Scattering handler wiring into the client system itself would be harder to keep in step.

In the test, I'll replace Pump with Tick(2) so the dialogs have a frame to open. It should assert that the unknown-channel message is gone and that both "[dialog opened]" lines show up. A second test pins down the hotkey: pressing brinevan-toggle-framework-hud once opens PlayerProfileGui, and pressing it again logs "[dialog closed] PlayerProfileGui". The hotkey registration in the client system still needs wiring and a check.